From the main window, the Track menu can only show track points. There is no way to pick a track file and get the choice of what to do with it, such as saving it in another format or showing it in Google Earth. Users need an entry in the Track menu that opens a chosen track file in that action dialog.

Right now the Track menu holds a single entry, "Trackpunkte anzeigen...", which calls showTrackPoints. There is already a helper, chooseTrackFile, that shows an open-file dialog filtered by TrackStorageFactory.getTrackExtentionsStr(true, true) and returns the file name, or null on cancel. ActionDialog.Show(file) is the dialog that a file passed on the command line gets. The simplest fix is to reuse both: put an entry "Track öffnen..." at the top of the Track menu, and have its handler choose a file and, when one is picked, call new ActionDialog().Show(file). I am not adding a second file picker or an extension check of my own.

If the user cancels, the handler does nothing. I still need to look at whether ActionDialog.Show blocks or comes back at once when called from inside a running main window, and whether it behaves well as a second top-level form. The tests drive ActionDialog directly with a file. They should pin down that choosing the convert action writes the target format and remembers the save directory, and that the Google Earth path hands off a KML file.